The job test that checks a CAD update's date of birth round-trip does not actually exercise the chart's InsertCADDetails. It writes PT_DOB straight into the CAD_STOR_MAIN row and saves that row by hand, so it only proves that the read side works. If the chart's own insert path stored the date of birth wrongly, the test would still pass. The test should store the date of birth the way a real CAD update does, through the chart's InsertCADDetails, so that both the write and the read of PT_DOB are covered.

Right now the test starts a chart through IDispatchService and fetches the CAD_STOR_MAIN row by PRID. It then sets PRID, PT_DOB and TS_MODIFIED on that row itself and saves it with SaveTableRow. Later it reads the value back through GetDispatchCallDetails on the reopened chart. The doc comment says the date of birth is stored "as InsertCADDetails stores it", but InsertCADDetails never runs. The test is copying what it thinks the method does, so any difference between the method and this copy goes unnoticed.

I want to call InsertCADDetails on a ChartController with a DispatchCallDetails that carries only PatientDob. Building a real ChartController through its constructor probably brings in far more setup than this test needs. FollowupJobTests already has ChartWithoutConstructor, which gives me the controller and its table dictionary, so I'll use that with a ChartDetails whose PRID is the one I started. Skipping the constructor also skips field initializers. That means insertCADLock would be null, and the method presumably locks on it. I'll set that private instance field through reflection to a new object. I also need to put the CAD_STOR_MAIN row into the tables dictionary by PRID, since that is what the constructor would have loaded. This needs System.Reflection and the Controllers namespace.

The weak spot here is that the test now relies on knowing what the constructor does. If ChartController gains another initializer or table that InsertCADDetails depends on, this setup will break. Reflection on "insertCADLock" will also throw a null reference if the field is renamed, which at least fails loudly. The scene grid part of the test stays unchanged. The assertion should still confirm that PT_DOB read back equals 2 April 1990, but now the value gets there through the real insert path. I'll update the comment to match.